When the mobile AT controller is not supported, or the dialog is in compact mode, the port button is hidden or out of reach. Yet confirming still fails with a "no port" warning when the port text is blank. The user gets stuck with nothing they can fix. Only check the port when the user can actually set it.

Right now VerifyInput rejects the dialog in two cases: a blank phone number, or blank text on but_comm. The but_comm text mirrors GParams.PortName. When supportsMobileAtController is false, the setup code hides LL_Connection and the related port controls, and the comment there admits that VerifyInput still demands a non-empty port name. In compact mode the button is probably not reachable either. So with an empty PortName, the _messx_noport warning fires and returns false. The dialog then cannot be closed, and the user has no way to fill the port in.

I will gate the port check on !compact && supportsMobileAtController. I am not filling in a dummy port name, and I am not showing the controls again. The phone number check stays exactly as it is. The setup comment and the summary of VerifyInput also need updating to describe the new rule. Tests should cover three cases. First, a blank port with the controller unsupported returns true. Second, a blank port in compact mode returns true. Third, a blank port with the controller supported and not compact still warns and returns false.